The fight tests' class summary points readers to "issue 4", and the section header "the jobs" says nothing about what the tests below it do. Both should describe the tests themselves, so the file reads on its own without outside tracking references or vague labels.

Right now the summary on FightTests opens with "The fight (issue 4)". That parenthetical is a tracking reference that tells a reader nothing once they are in the code. The "---- the jobs ----" divider sits above facts like PickersOpenTheFightOnTheChosenMapWithBothFightersAtTheirSpawnPoints. Those tests drive a battle through the pickers and the keys, so the divider should say that, for example "played through the pickers and keys". I'll drop the issue reference and keep the rest of the summary as it is, since it already explains the training and versus seeding.

AiTests and MatchTests use the same "jobs" divider, so I'm renaming theirs to "played end to end" in the same pass. In MatchTests I'm also replacing the bare record indices and counts with expressions built from the GameDifficult and GameMode values and from GameConfig. Nothing here changes behaviour, so no new test is needed. The suites should simply compile and pass as before.